The test server disagrees with what the client shows in two places. When a hero mixes an equipment in a slot, the result lands in the bag, but the client shows the hero wearing it. The Gunner's patch-way panel shows a count that ignores how often its stage was fought today. The server and these tests should match the client's real behaviour so regressions get caught.

Right now the mix test expects hero 5001's equips to read "2001,have,have" afterwards, with a new 2003 entry in EquipInfoList. That models the mixed piece as a bag item and the slot as merely "have". The client puts the mixed item straight into the slot, though. So the server should write 2003 into that position of the equips attribute and add nothing to the bag. The test should then expect "2001,have,2003", no 2003 in EquipInfoList, still no 2101, and coin down by 500. Recording it as worn, not as bagged and then equipped, fits what the client displays without an extra round trip.

For the patch way, the displayed count is probably derived from the stage record's date and used attributes. The test currently never seeds them and waits for "(3)", so it pins nothing about daily usage. I'll mark the first stage element, which should be 1-3, as used once with today's date from ActivityHandler.Today. Then I'll expect Way1 to show "(9)", while Way2 stays "Locked". I still need to check which part of the server handler computes that count, and confirm that a date other than today resets the uses. Related fixture tests for formations, bag sync and stamina are being aligned the same way.